With grid snapping turned on, a selected item can still sit off the grid, and nothing puts it back onto a grid point. When snapping is enabled, the selection should line up so the top-left corner of its bounds lands on the nearest grid point. Items then align consistently with the grid.

I need one routine that puts the current selection on the grid, and callers that only want it to act when snapping is on. That check belongs inside the routine. If _selectedItem is null or IsInteractionSnapToGridEnabled() is false, it returns and leaves the item where it is. Otherwise it reads GetItemBounds and rounds X and Y separately to the nearest multiple of GetGridSnapStep(). It then passes the difference as a Vector to MoveWorkspaceItem, so the item moves through the usual move path instead of having its position written directly. Empty bounds return early, because rounding an empty rect gives meaningless numbers. I snap the top-left corner rather than the centre, since that corner is what users see line up with grid lines.

Still open: I need to check that GetGridSnapStep never returns zero, because dividing by it would give NaN. I also need to decide which actions call this routine, and those call sites are the other work. Math.Round uses banker's rounding at exact midpoints, which is acceptable here. A test should cover three cases. With snapping enabled, an offset item's top-left ends exactly on the nearest grid point. With snapping disabled, the item does not move. An item already on the grid gets a zero move.